The spawn-position picker in SpawnManager reaches each spawn point's position through a needless extra `.transform` hop. The result is the same, but the code is noisier than it should be. I want it simplified so the spawn logic is easier to read and the returned positions stay exactly the same.

When picking a spawn position, the method checks a random entry of spawnLocs with CheckSpawn. If the check passes, it returns a Vector2 built from that entry's x and y. If it fails, it picks a second random index in the range 0 to spawnLocs.Length and returns that entry unchecked. Both returns read the coordinates through spawnLocs[i].transform.position. The entries are probably already Transforms, and a Transform's transform property just returns itself, so that hop is redundant. It costs an extra engine property call each time and suggests the entries are something else.

I'll read .position directly in both branches. That keeps the selection logic, the CheckSpawn call, the unchecked fallback and the x/y construction untouched. I still need to confirm the declared type of spawnLocs. If it were a GameObject array, dropping .transform wouldn't compile. A test should show that the returned vector matches the chosen spawn point's x and y in both the passing and failing CheckSpawn paths.